The climate window has no way to let its on/off buttons turn the climate control on or off. The prefab only relays animation events today. Its buttons should be able to switch ActionsF.climSc on and off, the same way buttons on other window prefabs reach their controllers.

FClimScPrefab is a thin relay. Animation events on the prefab call public methods such as RelayClimAlt2 and AnimEndAlt2, and those forward into ActionsF.climSc. Nothing on the prefab forwards the activate or deactivate actions. A button's OnClick on this prefab therefore has no method to target that reaches climSc.activer or climSc.desactiver. The controller is reached through the static ActionsF, not as a component the button can point at directly. That is probably why the relay pattern exists at all.

I'll add two parameterless public methods, callActiver and callDesactiver, that forward to those calls. This matches the existing relays and the call* naming I'm using for scanners and the city map at the same time. Both methods take no parameters so they show up cleanly in the inspector. The prefab's buttons still need wiring to them. A check should confirm that each button reaches the matching climSc method, and that climSc is set before the window is used.